Inside the chart lock, the code that applies the inline chart period branches on IsHist, but both branches do the same thing. The duplication makes it look as if historical and live charts are handled differently. Wanted: one clear path that keeps the existing behaviour and records why the order matters.

Inside the ChartRecalcLock, the code checks IsHist and then runs the same two assignments in both branches: qrm.Chart.Historical = IsHist, then qrm.Chart.Period = _inlineChartPeriod. The branch does nothing. A reader could think one side was meant to differ, or someone could later change only one side. I'll collapse it to a single pair of assignments. I'll keep Historical before Period, because the candle size the period gives depends on whether the chart is historical. That dependency is what makes the order matter, so I'll state it in a short comment. Nothing else in the lock changes, and NeededUpdate is still set after.

Behaviour stays the same, so the existing tests should pass unchanged. That includes the ones that switch the period between historical and live and check for a candle a minute. In the test file I'll also pull the repeated candle-listing lambda out into a shared Bars helper.